During a scheduled physical run, the braking evaluation is driven by the destination's composed offset in millimetres instead of the leg's cruise speed step. The train may then cruise at a wrong step. The law should run at the leg's cruise step, under any safety ceiling, until it has to brake.

On each tick the scheduled leg builds a NativePhysicalScheduleBrakeInput and hands it to leg.Braking.Evaluate. Before that it calls ComposedDestination(destination.BlockId) and passes targetPosition.OffsetMm as the third argument. Evaluate reads that slot as input.CruiseSpeedStep. It clamps it under input.SafetyCeilingStep and drops anything below 2 to 0, which gives the step the law commands when it is not braking. So a distance in millimetres is being treated as a speed step. Where the train should stop is already the braking object's job: when the detector latches, it builds its anchor from leg.StopTarget. So the target offset does not belong in this input at all.

The fix is to pass leg.Cruise and remove the now-unused ComposedDestination call from this path. I still need to check whether ComposedDestination has other callers. A test should run a leg whose cruise step differs from the destination offset and check that the step returned before braking equals that cruise step, capped by the ceiling. It should also check that a cruise of 1 yields 0.